When I save the system settings page with a brand-code option that the existing brands don't allow, I get the refusal message, for example "现有品牌存在多级情况，无法启用品牌一级六位功能！". Right after it I also get "保存成功！". Nothing was actually saved, so the two messages contradict each other and users think the change went through. The success message should appear only when the save really completes. A refused save should show only the refusal.

Separately, the brand helper that checks whether all top-level brand codes are two digits answers the opposite of what its name says. It should answer the way its name reads.

Right now `Save` returns void. When a brand rule refuses the change, the brand-number section alerts and returns early, before `brand_one_level_6bit` or any other setting is written. `btnSave_Click` can't tell that early return apart from a full save, so it goes straight on to alert "保存成功！". The refusal and the success message then both reach the page. An exception would skip the success alert because it jumps to the catch, but a plain return does not.

The smallest fix is to have `Save` report whether it finished. Each refusal branch returns false, the end of the method returns true, and `btnSave_Click` shows the success alert only on true. I'd rather not throw from the refusal branches. The refusal already shows its own alert, and throwing would also trigger the generic failure message from the catch. The alipay `setZfb` script registration after the alert should still run either way, so I leave it outside the condition. The doc comment on `Save` needs a line saying a refused brand rule stops the save before anything is written and returns false.

While in here I'm fixing `IsOnlyHave2bitBrandNo`. It returns `CountTopBrandNotOfLength(2) > 0`, which is true when some top-level code is *not* two digits, the reverse of its name. I'm changing it to `== 0` and negating the call in `Save`, so the refusal still fires under the same condition as before. Any other caller of that method probably relies on the old inverted meaning, so I need to search for them and flip them too.

The test for the six-digit refusal case should assert that the refusal alert appears and "保存成功！" does not. It should also assert that `brand_one_level_6bit` and `Query_Day` are left unwritten.